In the logout flow, the result of recording the STOP work-status log sits in a variable named `response1`. The name says nothing about what it holds, which makes the error check below it harder to follow. Rename it to something descriptive, with no change in behaviour.

At logout the method awaits WorkStatusUtility.RecordWorkStatusLogAsync(today, status, Reason) and stores the Response in `response1`. It then sends the offline status through ApiService, calls WriteXmlDocument, and only after that checks `response1.IsError()` to show an error PopupPage. Because the check comes several lines later, after unrelated calls, a generic numbered name forces a reader to scroll back to see which call it came from. I'm renaming it to `workStatusLogResponse` so the check explains itself.

This is a pure rename inside one method. The order of calls stays as it is, the comment about the STOP log being recorded before the logout call stays true, and the error popup path is unchanged. The variable is local, so the only other use to update is the IsError check. No test should change behaviour. Building the project and running the logout path once, ideally also with a failing log response, is enough to confirm the popup still appears.